In PlayerSpriteGenerator, the head-drawing code keeps one black colour in a variable called `eyes`, but it also paints the hair and the mouth. The name misleads anyone reading or editing the face art. It should read honestly, and the generated sprite must come out pixel-for-pixel the same.

The head section declares `Color eyes = Color.black` and uses it for three things. It fills the 10×4 hair strip at (11, 60), sets the two eye pixels at (13, 57) and (18, 57), and sets the three mouth pixels along y = 54. Someone tweaking eye colour would change the hair and mouth too without meaning to. I rename the variable to `featureColor`, which says it covers all the facial features. I keep one shared colour rather than splitting it into hair, eye and mouth colours. Splitting would add knobs nobody has asked for, and a rename cannot change the output.

The variable is local to the head block, so every use is right here. The skin fill, the `numberColor` declaration, the neck and the rest of the body code are not touched. The generated texture should be identical to today's. If there is a check, it should compare the sprite's pixels before and after, especially the hair, eye and mouth positions.